When a client report's data source is set to Statistics, converting it to the core report data source type produces Unknown. The Statistics choice is lost, and the core side cannot tell what the report wanted. Statistics should convert to the core Statistics type.

The Convert method that takes a ClientReportDataSource switches over the client values. It sends RawDataFast and RawData to RawData, and ComputedData to ComputedData. Anything else falls into the default branch and returns Unknown. The doc comment even says that Statistics has no case and so maps to Unknown. Yet Core.Reports.ReportDataSourceType already has a Statistics member, so the fix is to add an explicit case that maps to it. That is better than changing the default, because the default should keep catching values that truly have no match.

The RawDataFast collapse stays as it is, so the method is still not a round trip. I'll trim the comment so it only mentions that collapse. The converter going the other way probably needs a look too, to check that core Statistics maps back to client Statistics. A test should pin Statistics to Statistics, and check that RawDataFast still gives RawData and that any unlisted value still gives Unknown.